When someone is already signed in and signs in again as a different user without logging out first, the app keeps treating them as the earlier user. The browser still sends the old forms cookie, so the session's vault connection and the ticket stay with the previous account. The login reply and all later requests carry the wrong identity. A fresh sign-in should always take effect. The reply and the session should reflect the user who just signed in, and the old forms cookie should be replaced, whether it was expired, for another vault, or for another user.

The login path first looks at the incoming forms cookie. If it decrypts and names the same vault as the form, and the session's PDM still has a vault with some logged-in user, it calls SetPDM and returns at once. It never checks who that user is. So when admin is signed in and the form asks for jdoe, the early return hands back admin's connection. Past that block, a fresh PDM.Login only runs when pdm is null. pdm probably comes from the session earlier in the method, so a leftover connection for another vault or user would also be kept. On the success path, a new forms ticket is issued only when the request had no forms cookie at all. Any stale cookie is left in place even when the session gets a new PDM.

I need to fix all three spots. The reuse test gains a comparison of the vault's logged-in user name against login.Username. I make that comparison case-insensitive, since user names are probably not case-sensitive and a casing difference alone should not force a re-login. Once the reuse shortcut has not returned, falling through should always mean a real PDM.Login, so I drop the null guard rather than try to patch it. A kept pdm at that point is by definition the wrong one. For the same reason the cookie block runs every time. A fresh login always serializes the principal, issues a new ticket, sets HttpContext.User, and overwrites whatever cookie came in.

I could instead clear the session or cookie when the names differ and keep the old conditions. That leaves the code with two ways of deciding "is this a fresh login". Making the fall-through always fresh is simpler to reason about. The comments around both blocks need updating to match the new rules.

Edge cases: the expired or undecryptable cookie now gets replaced rather than lingering. A cookie for another vault now both re-logs and reissues. GetLoggedInUser is called twice in the condition. That is fine so long as it is cheap, but it is worth a look. The same-user, same-vault case should still take the shortcut without a new login. Failures still go through the existing catch.

A test should sign in as admin and keep the cookie. It should then log in as jdoe without logging out and assert that the reply names jdoe and that the .EPDMAUTH cookie value changed. Finally it should log back in as admin and see admin named, so switching works in both directions.